The database upgrade check compares the stored DB version and the FarCore version as text, not as numbers. So "4.10" is treated as older than "4.9", and upgrade decisions go wrong once a version component reaches two digits. Versions should compare numerically.

Right now the check calls string.Compare(FCDBversion, FarCoreVersion), and the comment next to it admits this is a culture-sensitive text comparison. Because text compares character by character, "4.10" ranks below "4.9". The sign of res then decides whether the DB counts as older or newer than the core, so a multi-digit component flips the result and an upgrade is either missed or triggered when it shouldn't be. I plan to parse both strings with Version.TryParse and use Version.CompareTo when both parse.

If either string doesn't parse (an empty value, a suffix like "-beta", or a single number with no dot), I keep the old string comparison. Odd values then behave exactly as they do today, and no exception reaches the caller. One catch is that Version counts "4.9" and "4.9.0" as different (the former is less), which is probably fine but worth a look. Tests should cover "4.9" vs "4.10" returning less-than, equal versions returning zero, and an unparseable value falling back to the text comparison.